The gravity-change enter trigger hardcodes the gravity it applies when the player passes through. This keeps designers from setting a different tilt per trigger in the scene. The end gravity should be configurable per instance, the same way the start gravity already is, and the exit trigger needs the same treatment.

In GravityChangeEnter the player's x position is compared with 1.847f. If the player is behind that point, gravityDirection is restored to startGravity, drag to 0.8f, and accelerationForce to initialAccelerationForce. Otherwise the code writes a literal Vector3 of (0, 0.7, -0.3), sets drag to 20 and doubles the force. The forward target is a literal, while startGravity is already a field. So the target tilt can't be adjusted in the inspector, and any second trigger with a different tilt would need its own copy of the code. I'll reference a targetGravity field instead. Probably it should be a serialized field that defaults to the current vector, so existing scenes behave the same.

GravityChangeExit has the same problem with its literal (0, 1, 0), so it gets the same change. Drag and force values stay as they are. A test should push a player through both triggers and confirm that the forward exits apply the configured target and that backing out restores startGravity.